When a leaderboard request fails, the page stays busy and the spinner never goes away. Switching quickly between the friends and global boards can also leave the wrong rows on screen, because whichever request finishes last wins. A failure should leave the page not busy, and the list should always match the board the user last picked.

Today the refresh path sets IsBusy, calls loadGlobalLeaderboard without awaiting it, and then clears IsBusy in its finally block right away. So loadGlobalLeaderboard sets the busy state again before its first await, and the finally block then clears it while the request is still in flight. In both loadFriendsLeaderboard and loadGlobalLeaderboard, the catch only hands the exception to ExceptionHandler, so a failed fetch leaves IsBusy true. Both methods also assign LeaderboardItems straight from the awaited call. A slow friends response that arrives after the user has switched to global therefore overwrites the global rows, and the reverse happens too.

I'll drop the early reset in the refresh finally block, leaving IsRefreshing there, and let the loaders own IsBusy. Each loader clears it in its catch as well as on success. Instead of assigning the result directly, each loader keeps it in a local and applies it only if IsGlobalLeaderboard still matches that loader's board. Cancelling the older request would also work, but this flag is already set before every fetch and is enough. The late request still clears IsBusy even while the other request is in flight, which I accept for now. The same pattern is needed in the other leaderboard view model and in the other pages where a catch skips the IsBusy reset. A test should make each page's request fail, wait for the error message, and assert that the page's view model is not busy.